The Camera class has three related problems. Assigning Projection directly does not stick: if any earlier property change left a rebuild pending, the next read silently overwrites the assigned matrix. Off-center perspective and orthographic projections come out upside down, because the rectangle's top and bottom are handed over in the wrong order for a y-up view. The copy constructor drops the source camera's projection type, off-center setting and field-of-view choice, so a copied camera can project differently from the original. The fix should make an assigned projection be the one that is read, make off-center views appear the right way up, and make copies faithful.

Today the Projection setter only stores _projection. The getter checks ProjectionNeedsUpdate and rebuilds when it is set. So an explicit assignment is lost if a flag was left raised by an earlier change to Near, Far, Width and so on, and the existing comment even admits this. The fix is to clear ProjectionNeedsUpdate in the setter. After that, the matrix the caller hands in is what comes back. A later property change will raise the flag again and rebuild, which seems right: the newest intent wins. I would rather do this than make the getter compare against a stored override, because the flag already carries that meaning.

In the projection update, the off-center branches pass rect.Left, rect.Right, rect.Bottom, rect.Top as left, right, bottom, top. A Rectangle's Top is its smaller y. With y pointing up, the smaller y is the bottom of the view. Passing Bottom as the bottom therefore flips the image vertically. I will swap the arguments to Top, Bottom in both the perspective and the orthographic off-center calls, and rewrite the comment so nobody swaps them back.

The copy constructor chains to the constructor that takes position, target, up, field of view, width, height, near and far. That constructor sets up a field-of-view perspective projection. After it runs, I will copy ProjectionType, OffCenter and UseFieldOfView from the source. Those setters probably raise ProjectionNeedsUpdate, so the copy rebuilds lazily in the right mode. I should check that OffCenterRectangle is derived from properties that are already copied.

Tests should check three things:
- Assigning Projection after changing Near still returns the assigned matrix.
- An off-center camera maps the rectangle's Top to the bottom of clip space.
- A copied orthographic or off-center camera gives the same Projection as its source.